Form1 and Form2 each carry their own copies of the same database code: the location menu behind 参照(O), the duplicate logon-user check that Form4 relies on, the LogData history insert, and the parameterised SQL execution. The copies have already started to drift, for example in how they read field values and in how each form's command code treats parameters. I want one shared implementation of each so both forms behave the same. The menu, the duplicate check and the history rows must keep working as they do now, and a fix in one place should reach both forms.

Today 参照OToolStripMenuItem_Click in Form1 builds a ContextMenuStrip by hand. It adds MY_GROUP first, tagged with g_ServerName and g_ShareName. It then reads Name, Server and Share from LocationData on g_cnRef, ordered by Num. It disables the item whose text matches the current group and wires every item to RefLocation_Click. Form2 does the same thing with getDBValue instead of `& ""`, and uses m_NowGroup as the current group. CheckLogonUser is also duplicated almost line for line: it walks USBData and returns False when another ID has the same LogonUser and LogonDom, compared with UCase. So is the LogData insert, an INSERT … SELECT copying the USBData row and stamped with Now, the machine name, the user name and the UpMode.

The parameter handling is where the forms really differ. Form1's DB_Execute builds its own ADODB.Command with size 250 and only knows Date, Integer and text. NewCommand in Module3 already does this with size 255 and turns Nothing into DBNull. I'll move NewCommand into Module2 next to the other shared helpers, remove it from Module3, and add a Boolean branch (adBoolean) so a Boolean value no longer goes in as text. Form1's DB_Execute then just calls NewCommand(m_cn, strSQL, values).Execute(). Its own Try/Catch and the m_bChangeDB and m_bChangeLetUSB flags stay as they are.

I could have kept one form's copy and called it from the other. But these helpers take a connection and touch no form state, so a module function that takes the ADODB.Connection is the cleaner home. CheckLogonUser(cn, …) and DB_Log(cn, iUpMode, strID) in Module2 take m_cn as a parameter. The form methods stay as thin wrappers, so Form4's calls through Form1 and Form2 don't change. The menu gets a NewLocationMenu helper. It takes the group to disable and the click handler, and returns the strip, which the form still positions and shows. Form1 passes IIf(m_strGroup = "", MY_GROUP, m_strGroup). Form2 passes m_NowGroup.

Some details need care. Form1's DB_Log used to set the change flags only when the insert succeeded, because DB_Execute set them on success. To keep that, Module2.DB_Log returns a Boolean and Form1 sets the flags only when it is True. Form2 already sets them before logging, and I'll leave that alone. The shared CheckLogonUser reads fields with `& ""` rather than getDBValue. For NULL fields that should still give an empty string, but I should confirm getDBValue does nothing more than that for these columns. The error logs lose the "Form1::" and "Form2::" prefixes and use LL_ERR in place of the literal 0. I should check that LL_ERR keeps those messages at the level they had. The size going from 250 to 255 only widens the text limit.

Form2's own DB_Execute is probably meant to route through NewCommand too. Its comment says Nothing goes in as "". NewCommand maps Nothing to NULL, so that form presumably converts Nothing to "" before calling it, and I need to look at that path. Any other caller of Module3.NewCommand should still resolve once the function lives in Module2. That also needs a look.

Tests should pin down a few behaviours. CheckLogonUser is case-insensitive, and it ignores the row whose ID is the one being edited. DB_Log writes exactly one LogData row with the given UpMode and a copy of the current USBData row, returns False on a bad connection, and in that case Form1 leaves its flags unset. The location menu lists MY_GROUP first, then the locations in Num order, with only the current group disabled. NewCommand sends Date, Integer and Boolean values with their own types, and Nothing as NULL.